The DepthCall comparison methods are cluttered: they copy the incoming object into a redundant local alias and cast the depth name to object before comparing. This makes the ordering logic harder to read and review. The comparisons should read directly against the argument, with behaviour unchanged.

In both CompareTo paths of DepthCall, once the argument is known to be non-null, the code assigns it to a second local (obj2 in one method, obj3 in the other). It reads DepthName through that alias and calls QName.CompareTo with an explicit (object) cast on the other name. The alias adds nothing; it is the same reference, already null-checked. In the second method it is also passed on to Aif.CompareDepthCallRestWith, so that call has to switch to the original parameter too. The same kind of self-alias appears in ToString in another file, and it gets the same cleanup.

I am dropping the aliases and the cast rather than reshaping the methods. The null checks, the early returns on a nonzero result and the comparer arguments stay as they are. The one point that needs care is the cast. Removing it could make overload resolution pick a different QName.CompareTo overload that takes a QName. That probably gives the same ordering, but I still need to check it. A test should confirm that sorting DepthCall values, and comparing them with and without a custom comparer, gives the same signs as before.